Triggering the history view quickly several times (for cj/cz history or the VIP history) can still start more than one load at once, even though a loading guard exists. While a load is in progress, further requests should be ignored so that results, and probably the loading window too, do not overlap or get mixed up.

Both LoadAndRenderHistory and the VIP history handler check `_loading` and set it to true as the first statements inside their `try`. The rest of that `try` block is not in front of me, but there is most likely a `finally` that resets `_loading` to false once a request completes. If so, a second caller that bails out early still runs that `finally`, and it clears the flag while the first request is still awaiting its HTTP call. The guard then only blocks the second call; a third call gets through and runs alongside the first. Because a `return` inside a `try` always goes through `finally`, an early exit there is not really a no-op.

The fix I'll make is to move the check and the assignment to just before the `try`. A rejected call then returns without touching the flag, and only the call that owns the load clears it. I could instead add a local "acquired" bool and check it in `finally`, but hoisting is simpler and has the same effect. I need to make sure nothing between the hoisted guard and the `try` can throw, since that would leave `_loading` stuck. A test should fire three overlapping calls and assert that only one request is made.